Completion callbacks for aggregated settings requests can arrive on native threads at the same time. The check that decides whether to raise Completed rereads shared state, so it can fire early or repeatedly. Completed should depend on this callback's own decrement reaching zero.

Today each callback looks up its container and index in requestsMapping. It calls complete, and on a true return it decrements _numberRemainingRequests with Interlocked.Decrement. It then calls RaiseCompletedEventIfPossible, which raises _completed when HasManyChangeRequests is false. That property probably reads the counter again. The decrement is atomic, but the later read is separate. Two threads finishing together can both observe zero after both decrements and both raise Completed. A reader can also see a value that does not match its own decrement.

I will base the decision on Interlocked.Decrement's return value. Only the thread whose decrement reaches zero sees zero from it. When complete returns false, no decrement happens, so I take a Volatile.Read snapshot before calling complete and use that value. The helper then has no callers, so I inline its check and delete it. It still needs a look whether HasManyChangeRequests is used elsewhere. A test should run many completions concurrently and assert that Completed is raised exactly once, and only after the final decrement reaches zero.